The command that moves nodes into a new link node calls `AddNewTLinkNode` with only a name and an index. The method now expects a third argument, given explicitly. The command should keep working exactly as before and insert the new localized node at `moveIndex`.

Right now the command casts `Target` to `TLink` and calls `AddNewTLinkNode` with the localized `TLinkNameString` and `moveIndex`. The first child `TLink` of the returned node then receives the moved nodes. That call leans on a default for the method's third parameter. Across the project, calls are being made explicit instead of relying on defaults or named optional arguments: `GetNextObjectName` now gets positional arguments with a null in one slot, and `SetDeviceInfoAndConnectionAfterReplace` gets an empty `List<Link>`. This call site has to follow the same pattern.

I will pass null as the third argument rather than bring back a default, so the calls stay consistent. The other caller, which appends a Branch node, gets null too. I still need to confirm that null matches what the old default did inside `AddNewTLinkNode`. The `tLinkNodeAsLink != null` guard stays as it is. A test should pin three things: the new node sits at `moveIndex`, it carries the localized link name, and the moved nodes end up under its first child `TLink`.